Invoice lines sent to the integration have a wrong det_total. A line priced 10 with quantity 2 at 23% VAT comes out as 2320 instead of a realistic amount. Because unit prices already include VAT, det_total should be the line amount after discounts with the VAT taken out (16.26 in that example), rounded to 2 decimals. Invoices built from these lines are wrong until this is fixed.

Today det_total adds cde_valordesconto and cde_valordescquant to cde_punit × cde_quant, divides by amountDecimals, adds cde_perciva, and multiplies by amountDecimals. The comment's example implies amountDecimals is 100, though I should confirm where it is set. The net effect is roughly the gross amount plus the VAT percent times 100, which has no meaning. The bug is in the grouping: the VAT percent is added to the quotient when it should be added to the divisor. Prices include VAT, and the discounts are stored with the opposite sign, so simply adding them reduces the line. The right formula divides that sum by (amountDecimals + perciva) and multiplies by amountDecimals, which gives the net base.

I only need to move the parentheses and keep the existing null handling, the 2-decimal rounding and MidpointRounding.AwayFromZero. I also correct the comment. The `?? 0` applies to the whole sum, so a null price, quantity or discount makes the line 0, not just that one part. A null cde_perciva falls back to 0, so the divisor is amountDecimals and the net equals the gross. A test should pin down that price 10, quantity 2, no discounts and 23% gives 16.26. It should also check that a null VAT returns the gross amount, that a null discount gives 0, that negative discount values lower the total, and that midpoints round away from zero.